The jump state still checks for the dash-on-ice ability through the old `Ability` enum member, while ability code elsewhere is moving to the shared `AbilityType` names. The jump state should use the same identifiers so the project compiles and the dash behaviour stays unchanged.

`JumpState` checks `actor.parent.abilityContainer` for `(int)Ability.Combination_MoveToAvoidDashIce` in two places. In `OnEnter`, having that ability blanks `actorName` instead of using `skill.ACTOR_NAME`. At the end of the jump, when `done` is set or `elapsedTime` reaches `param.time`, the same check decides whether the AI runs after the dash. Other states are moving to `AbilityType` names at the same time, for example `KnockBackState` now checks `AbilityType.Stun`, and `UnitManager` switches on renamed `AbilityType` members. So the old `Ability` reference here probably no longer compiles, or no longer points at the intended key.

The fix is to swap both checks to `AbilityType.Dash` and keep the logic exactly as it is. I'm not adding a wrapper or a second enum, because the container is keyed by int and the other files cast `AbilityType` members directly. I still need to confirm that `AbilityType.Dash` has the same integer value that is stored when this ability is added. If it doesn't, the lookup would quietly miss. A test should check that a unit holding the dash ability gets an empty `actorName` on entering a jump, and that it resumes AI movement afterwards.